The page that saves the chosen payment card no longer builds. Its `PayOption` calls and one namespace import no longer match the shared code. It should compile again and keep storing the selected card exactly as before. Without that, users cannot pick or keep a payment card.

When a card is picked, the code builds a `PayOption` with `option: null`, a name and the description "CARD". The name is the masked `SecureCardNumber` for a bank card and `AboutCard` otherwise. It serializes that object and keeps the JSON under the "card" preference key. The calls pass `name:` and `description:` as named arguments, but `PayOption`'s constructor probably takes `optionName` and `optionDescription` now, so the calls do not resolve. The file also imports `Norrivio.Chargers.BackendCommon.Responses`. The shared types it uses now probably sit in `Norrivio.Chargers.BackendCommon`, so that import probably points at a namespace that no longer exists. I still need to check that the file already imports the new one.

I will rename the argument labels instead of switching to positional arguments, which could silently swap name and description. I will not rename the constructor's parameters back either, because other callers may already use the new names; that still needs a look. I will drop the stale import. A test should check that the saved JSON holds the masked number for a bank card, `AboutCard` for other cards, and "CARD" in both cases. It should also confirm that the JSON property names, which come from `PayOption`'s properties, have not shifted.